The minimum bounding rectangle of a curve comes out wrong when the curve passes over nearly the same spot more than once. A two-turn helix seen from above is an example. Near-coincident points should collapse to one, so such curves yield the same rectangle as their footprint.

The points are sorted by X, then by Y, and the pruning loop keeps a point only if it differs from the last kept point by more than DeduplicationTolerance in X or in Y. That works for exact repeats. It fails for near-duplicates from a second pass, like a helix's second turn. Their X values differ slightly, so other points whose X is within tolerance but whose Y is far away sort between them. The near-duplicate is then compared only with that neighbour and is kept. Leftover near-coincident points probably upset the hull and rectangle steps that follow.

I scan backward through the kept points while their X is within tolerance of the current point, skipping those whose Y is too far. The sort means the X gap only grows as I go back, so the scan stops early and stays cheap. The point is a duplicate only if the scan stops on a kept point within tolerance in both X and Y. I rejected a full pairwise check because it is quadratic for no gain. The edge case is k below zero (an empty list, or a scan past every kept point), where the point is always kept. The test uses a two-turn helix of radius 2 and should check that the four sides stay near 4.